The buoy behaviour picks its action from bare integers for the gesture code: 3 for a down swipe, 2 for right, 1 for left, 5 for a tap. The same magic numbers are spread across the parachute, elevator and other movement scripts, which makes the code hard to read and easy to get wrong. Gesture checks in the buoy should read by gesture meaning, the same way the sibling scripts are being cleaned up.

Today action_bouee and the underwater and on-water branches further down compare number against literals. 3 triggers the diving suit through ScaphandreActive and clears update_info.bouee. 2 and 1 call moving.direction_droit and direction_gauche. 5 restores the normal state with a jump, or on the surface sets middle and calls plateform_trigger(true). Nothing is wrong with the behaviour. The problem is that a reader has to know what each integer means, and the same mapping is repeated in parachute and elevator. I'll use named gesture values (swape_bas, swape_droit, swape_gauche, tap) that are probably defined in one shared place that the other scripts also use. Defining them locally in each class would only spread the mapping around again.

The point of the change is that behaviour stays exactly the same. The named values must equal 3, 2, 1 and 5, or the down swipe would stop switching to the suit, and I still need to check where they are declared. AngulareGestion still runs on every underwater call, whatever the gesture. A test should feed each gesture code into both the surface path and the underwater path and check that the same component methods are called as before.